When importing from GSA, sections whose usage is marked as disabled are still offered or processed like normal sections. Only brace and unknown-usage sections are skipped today. Disabled sections should be skipped the same way, so they do not end up in the import.

In ImportFromGsaForm, the loop over section symbols already skips a section with Continue For when symbSection.Usage equals SECT_USE_BRACE or SECT_USE_UNKNOWN. A section whose usage is the Disabled value of DotNetHelpers.GsaComUtil.SectionUsage falls through that test and goes on to be handled like a real section. The skip is a single If, so the smallest fix is to add a third equality test against SectionUsage.Disabled to the same condition. I don't want a separate branch for one more excluded usage.

The surrounding code joins the tests with Or rather than OrElse. It's just enum comparisons with no side effects, so I'll keep the existing style. It still needs a look whether other places that filter by SectionUsage should skip Disabled as well. A test should pin down that disabled sections are skipped while the other usages behave as before.